The chat messages view in the mobile app's actions screen builds its reader chain from steps whose names say nothing: the entity-info lookup, the step that turns entity info into message keys, and the messages step's input all have short, unclear names. This makes the chain hard to read, review and test. Each step should have a name that says what it does. The entity-info lookup for the online message list should use the shared lookup rather than a local one. The chain must behave exactly as it does now, and the chat screen's behaviour should be pinned by tests.

Right now the method builds three views in sequence. The first wraps a reader built from bvn, using the key, tellReader and stateViewReader, and gives the EntityInfo for the message list. The second wraps bvv over that entity-info reader and yields the versioned ResultSet.State of online message keys. The third wraps bwo over dws and the version reader and yields Chat.Messages.View. The comment says the whole chain runs only against the environment at the end. The types are spelled out in full, which is noisy but correct, and I am not going to change them.

The problem is readability, not behaviour. bvn and bvv tell a reader nothing, and dws gives no hint of its role. The second step already has a meaningful class, EntityStateReader, with the same type parameters and a single reader field, so I will construct that in place of bvv. I am making it partial so that its documented Invoke can sit next to the other step implementations. That Invoke delegates to EntityViewInfo.anySuccess. Nothing loaded is Absent, an error alone is Failed, and an error not older than the last load still gives the loaded keys with the connectivity flag raised.

For the first step I want the entity-info lookup that lives with the online message list in the shared entity target module, EntityTargetModule.T.OnlineMessageList.LookupEntityInfo. The alternative is to give the local closure a better name, but that would keep a second copy of logic the shared module probably already owns. Its type parameters are arranged differently: it is generic over the location, identity, time, environment value, the two output parameters and the whole ViewError. So I pass Unit, AuthenticatedIdentity, DateTimeOffset, AppViewEnvironmentValue<a>, b, AppViewOutputValue<c, d> and the full ViewError type. It takes the same three arguments. I am writing it fully qualified with global:: because the short path would probably be ambiguous inside this namespace.

Adding the alias that binds ResultSet to GarteNex.Platform.Domain.ResultSet is for the same reason. ResultSet.State appears in the type arguments of the first two views here. With GarteNex.Mobile.App.Shared also imported, the bare name probably resolves in more than one way once the shared module is referenced, so I am pinning it.

bwo keeps its name for now. Its first argument becomes builder, which matches what the value is. Wherever dws is declared, in the enclosing signature or a local, it has to be renamed as well, and that still needs a look. Callers of this method passing by position are unaffected. Any caller passing it by name would need to change. I also need to check that bvn and bvv have no other users before removing them.

The tests should run the actions view through ViewInfo.Run on states folded from events with the reducer. They should cover a chat history key for the four hours before the current hour, and the distinct outcomes EntityStateReader documents. With no list loaded, the result should be Absent or pending. With only an error, it should be Failed. With loaded keys and a later error, the keys should still show with the connectivity flag set. They should also assert that the returned Output carries the expected entity target for the message list, so the lookup swap cannot silently change what the view records as a dependency.